Under parallel load the proxy sometimes opens more than one upstream connection for the same request. Upstream then sees duplicate requests, and a client can end up with a wrong or doubled answer. Each proxied request should reach the upstream server exactly once.

Right now Connect calls BeginConnect with OnConnected as the callback and then waits up to TIMEOUT_MILLISECONDS, which is 20000. If the wait runs out, it closes the socket and calls Close. The existing comment spells out the race. OnConnected may run on another thread, and it is the thing that moves the state to Asking. Until it does, Execute sees the state still at Connecting and calls Connect again, which opens a second socket. Under load the callback thread lags behind, so duplicates show up. Instead of guarding the state with locks, I'll pass null as the callback and call OnConnected(result) myself in the else branch, once the wait has succeeded. The state then changes to Asking on the same thread, before Execute returns. When the wait times out, the existing close path still runs, and OnConnected is never called.

I also want to rewrite the comment so it describes the new order. A test should send many parallel requests, mixing allowed URLs with blocked ones. It should check that allowed requests get 200 and blocked ones get 404, and that the upstream site sees each allowed path exactly once per request.